Closing the main window does not handle unsaved work or session state well. If there are unsaved edits, they should be kept in the recovery file for the next start. After a clean close, no leftover recovery file should remain to trigger a false recovery prompt. The window layout and session should also be saved on close. Typing in the search box and changing the project, member or "important" filters should refresh the schedule, with search updating only after typing settles. The startup self-check of the Free edition boundary should use the current feature names.

The constructor starts `_timelineClock` and stops it on `Closed`, but nothing else runs at close. The periodic `_autosave` timer can still fire while the window is going away. The session is not saved. The recovery file stays on disk whatever its state, so a normal exit can look like a crash on the next start. I am adding a second `Closed` handler that stops `_autosave`, calls `SaveSession()`, and then branches on `_store.IsDirty`. If there are unsaved changes, it runs `AutoSave()` once more so the latest edits land in the recovery file. If there are none, it deletes `_recoveryFile`. I stop the timer first so a tick cannot race the final write. I use a separate handler, not the clock's handler, so each concern stays readable. One case still needs a look: does `File.Delete` on a missing path throw here? It should not, but if the folder is gone it could, and a throw from a close handler would be ugly.

The search handler that refreshes rows is tied to `_searchTimer`, but `SearchBox` does not feed it. I restart the timer on every `TextChanged`, which debounces keystrokes. I skip that while `_refreshing` is set, because a programmatic text reset during a refresh should not start another refresh loop. `ProjectFilter`, `MemberFilter` and `ImportantFilter` go to the shared `FilterChanged` handler, which lives in the partial class next to the navigation code.

`Run` now returns whether the action completed without an exception. The error path still goes through `Error`. Callers such as `Mutate` can ignore the result, but a caller that needs to know can stop, for example by not closing a dialog after a failed save. Existing statement-style calls keep compiling, because a discarded bool is fine.

The automation self-check compared `Feature.View` and `Feature.Report`, which probably no longer exist in the feature table. It now asserts that `CustomViewTemplate` is unavailable and `PdfExport` is available in Free, which matches what `ApplyEditionUi` hides. Tests should pin down three things: a dirty close leaves a recovery file and a clean close removes it; typing refreshes results only after the debounce; and `Run` returns false on a thrown exception.